Reading a double attribute out of XML depends on the machine's culture. On a German locale, for example, "1.5" does not read as one and a half. The value should parse the same everywhere, so config files behave identically regardless of where they are loaded.

Right now the double overload of ParseAttribute in XMLParser calls double.Parse on the attribute value with no format provider. That means it uses the current culture. The existing comment already admits this. Under de-DE the dot is a group separator rather than the decimal mark, so "1.5" comes back as the wrong number instead of 1.5. XML data is written in a culture-independent form, so the fix is to pass CultureInfo.InvariantCulture, which needs a using for System.Globalization. I'm only changing the double overload. DateTime.Parse, used further down, still uses the current culture. I'll update the comment to say so rather than claim both are fixed, and that overload probably needs its own look later.

The test should set CurrentCulture to de-DE, parse the same "d" attribute again, and assert the result is 1.5. Switching the culture inside a test can leak into other tests, so it is probably worth restoring it afterwards.